The pH/ORP configuration panel cannot be used yet. It is not registered in the device list, so connecting a pH or ORP sensor never brings it up, and the panel still needs fixing before that can work. It also sends negative temperature offsets and other negative values to the device incorrectly. Users need this panel to appear for both pH and ORP sensors, and negative settings must reach the device as proper signed 16-bit register values.

The control keeps two ushort fields: floatByteOrder and phCalibGroup. They are initialised straight from DigiPHDataModel constants. Those constants are probably typed as int and are probably not compile-time constants, so the implicit narrowing is rejected. The simplest fix is an explicit (ushort) cast at the point where each field is initialised. Changing the constants' type in the data model would affect other users of them, and I would still need to check those. The values themselves are small group and format codes, so the cast loses nothing.

The bigger problem is the write path. tOffset in the user-config write, and tmpFloatValue in the single-register write, are floating values, and they are cast straight to ushort. In C#, an out-of-range float-to-integral conversion in an unchecked context has an unspecified result. A negative offset such as -5 therefore does not reliably become 0xFFFB, which is the two's-complement register value the device expects. Converting through short first yields the signed 16-bit pattern, and the ushort reinterpretation then keeps those bits. Fractions are still truncated toward zero. Values outside the short range remain unspecified, so input limits on the UI side still matter.

Outside this file, the panel is created once and shared for both the pH and ORP product series and numbers. The panel's communication loop also has to sleep and continue when no request is queued, so it does not spin or build responses for nothing. A test should check that an offset of -5 writes 0xFFFB, that positive values are unchanged, and that zero is unchanged.